Restriction type checks across the data model compare `FType` against bare integers: 1, 2, 3, 4, 5, 7, 8, 9 and 10. Readers have to guess or look up which number means a building, research, room, science or talent requirement. The same numbers repeat in many places, so one typo could silently break a requirement check. Each restriction kind should have a single, readable name that every check uses. The behaviour for players must stay exactly as it is: the same restrictions are collected, in the same order, with the same outcomes.

Today every piece of restriction logic reads the raw `FType` number. The room, troop, building, premium item and science checks in this file test `FType == 1` for a building-level requirement, 2 for a research id, 4 for a room level and 5 for a science level. Other parts of the model use more of these numbers. Building restriction counting uses 3. Hero talent validity and the talent tree builder use 7 and 8, and the science tree builder uses 5. Troop upgrade research uses 9 and 10. The meaning sits only in scattered comments such as "Only FType 1 and 4 restrictions are returned". Nothing stops one site from drifting away from another.

The problem is not a wrong result but a fragile one. The numbers are duplicated across many files, and the filters in the `Get...Restrictions` extension methods must agree with the branches that consume their output. If a filter picks up types 1 and 5 but a consumer tests for 4, the mismatch is invisible. I want one named definition per restriction kind, in the shared constants class the code already refers to as `CommonConstants`. I will use names such as `RESTRICTION_TYPE_BUILDING`, `RESTRICTION_TYPE_RESEARCH`, `RESTRICTION_TYPE_COUNT`, `RESTRICTION_TYPE_ROOM`, `RESTRICTION_TYPE_SCIENCE`, `RESTRICTION_TYPE_TALENT`, `RESTRICTION_TYPE_TALENT_LEVEL`, `RESTRICTION_TYPE_RESEARCH_BY_UNIT_LEVEL` and `RESTRICTION_TYPE_RESEARCH_BY_BUILDING_LEVEL`.

I could use an enum instead. But `FType` is compared as a number everywhere, and the restriction records are probably loaded from static data as plain integers. An enum would force casts at every comparison and perhaps a change to the model classes. Plain constants keep every comparison a drop-in replacement. They must be declared `const`, not `static readonly`, because the hero talent code switches on `FType` with `case` labels, and those need compile-time constants. Their type also has to match `FType` so that no comparison changes meaning.

The replacement has to be exact: 1 building, 2 research, 3 count, 4 room, 5 science, 7 talent, 8 talent level, 9 research by unit level, 10 research by building level. Ordering matters in one place. `GetPremiumItemRestrictions` sorts by `FType` descending so that science comes before building. That stays correct only if the constants keep their current numeric values, so I must not renumber them. The value packing, with `Value % 100` and `Value / 100`, is untouched. So are the `researchsDict` indexer lookups that throw on missing ids, and the duplicate checks with `Contains`. The comments in these methods still mention the raw numbers. They still describe the stored data correctly, so they can stay. Cleaning them up is optional.

Alongside this file I need to update every other consumer of these values. That covers the room, building and premium item restriction getters, the research restriction validator, the hero talent restriction filter and switch, the static science and talent tree linking, and the troop upgrade research filters for types 9 and 10. A project-wide search for `FType ==` comparisons and `case` labels on restriction types still needs a look, so that no bare number is left behind. I also need to tell restriction types apart from unrelated `FType` uses, such as a talent's or science's own `FType`, which are not restriction kinds and must not be renamed.

A test should pin down that each constant equals its old literal, since the data depends on those values. It should also check that the missing-restriction collectors return the same lists as before for a small fixture: a room with type 1 and 4 restrictions, a troop with types 2, 1 and 5, and a premium item with mixed types 1 and 5. The premium item case should confirm that type 5 still sorts first.